Scene transitions in the maze code are triggered with bare numbers: 3 for the table/map scene and 4 for the battle scene. They are scattered across area-entry handling, the return-to-table path and the award-battle path, and similar calls exist in other files. Nobody reading these calls can tell which scene is meant, and any change to the scene ordering would silently break navigation. Every scene load should name its target scene explicitly and readably, and the game's behaviour should stay exactly the same.

Right now this file calls Game.C_Scene.LoadScene with the literals 3 and 4. The switch over MazeAreaType sends None and Arena to scene 3 after saving maze data. It sends Monster, Elite and Boss to scene 4 after IntoBattleArea, and Boss also sets BossBless first. The routine that saves desk, treasure and play data returns to scene 3. The award-area method that sets GetAwardArea enters scene 4. The numbers are the only hint at where the game is going.

LoadScene takes an int, so the least invasive fix is to cast named members of the project's scene enumeration: Enum_Scene.Table for 3 and Enum_Scene.Battle for 4. I'd rather not change LoadScene's signature or add an overload, because that would pull in every caller and the scene manager itself. The whole point is that the meaning becomes visible at the call site and behaviour stays identical. Before I rely on the casts, I need to check that Table really maps to 3 and Battle to 4 in the enum. If they don't, this turns into a real behaviour change.

The same literals appear in the main-menu continue button, the battle controller's end-of-battle coroutine and a couple of game-level listeners, so I'll convert those in the same pass for consistency. There's nothing new to unit test. The check is a manual or play-mode one: entering each area type, finishing a battle and claiming an award each still land on the same scene as before. A quick search for any remaining LoadScene calls with numeric arguments would catch stragglers.